The startup-argument class carries misspelled public names, such as the "Lisent" listen properties, a "Cup" CPU-time limit and a "Liseneer" lookup method. It also names the old host product in the flag that marks hosted mode. It reads and clears the ASPNET_BOUND_* environment variables through string literals typed inline. The process that sets those same variables uses shared constants instead. Please correct the spellings, rename the hosting flag after the current host, and have both sides use the same key definitions. Startup behaviour must not change.

Today `StartupArgs` exposes `LisentIpaddress`, `LisentPort`, `LisentUnixPath`, `MaxCupTime` and `HostAtJexus`. Its private `TryFindLiseneerPortOrUnixPath` resolves the listener from the environment when no port or unix path came from the command line. That method reads the site name, the unix path and the socket descriptor from `ASPNET_BOUND_SITE_NAME`, `ASPNET_BOUND_UNIX_PATH` and `ASPNET_BOUND_SCK_FD`, then clears each one. `TryFindSiteRootPath` does the same for `ASPNET_BOUND_ROOT_PATH`. Every one of those names is a literal. The manager side exports the descriptor, name and root for its workers through the `ENV_ASPD_*` keys on the shared constants class. So the writer and the reader of this handoff spell the key names in different places, and changing one side would quietly break hosted startup.

The misspellings are not only cosmetic. These are public properties read by the socket listener setup, the unix-path cleanup and the worker's `RealMain`. Anyone adding a caller has to copy the typo. I am fixing the names outright rather than keeping the old ones as obsolete aliases. All consumers probably live in this solution, and aliases would leave two spellings to maintain. The shared constants class is being renamed from the Jexus prefix to Renvero, so the flag becomes `HostAtRenvero` to match.

For the environment reads I am switching to `ENV_ASPD_NAME_KEY`, `ENV_ASPD_SOCK_KEY`, `ENV_ASPD_SOCKFD_KEY` and `ENV_ASPD_ROOT_KEY` for both the get and the clear. Before I rely on this, I still need to check that each constant's value is exactly the literal it replaces. The fd, name and root keys are already what the manager writes. I have not confirmed that `ENV_ASPD_SOCK_KEY` holds the unix-path variable name, and a mismatch there would change behaviour. The comments that name the variables can stay, because they document the external contract.

Nothing else in the method changes. Any non-empty `ASPNETCORE_URLS` still sets the hosting flag and counts as found even without a parsable port. The unix-path variable returns true straight away. The descriptor variable is cleared whether or not it parses, and it succeeds only for a positive value. When the lookup succeeds but yields nothing usable, the constructor still falls back to port 9000 and prints its warning. The empty-address default of "0.0.0.0" is also unchanged.

Other files move with this change. The listener setup has to use the new property names, and the worker has to pass `HostAtRenvero` and `MaxCpuTime`. Every use of the old constants class must point to the renamed one, including the send-file retry limit and the HTTP first-line length check, whose constant is also renamed. While I am there I am fixing nearby typos: `SendSwithSignal`/`_writeSwithed` become `SendSwitchSignal`/`_writeSwitched`, `SiganlTimedCall` becomes `SignalTimedCall`, and `bind_re` becomes `bindResult`. I will search the whole solution for any remaining "Lisent", "Cup" or "Jexus" references so the build does not break.

A test should set each key, using the constant's value, in a clean environment and construct `StartupArgs`. It should then check that `SiteName`, `ListenUnixPath`, `ListenSocketFd` and `RootPath` are filled in and that each variable is cleared afterwards. It should also check that a non-positive descriptor leaves `OK` false with the "not set" message. Other cases to pin down: a non-empty `ASPNETCORE_URLS` with no port sets `HostAtRenvero` and lands on `ListenPort` 9000, and `--port:` still sets `ListenPort`.